In the level string parser, the branch that splits entries like "C3@12" uses misleading local names. The code part is called `intVal` even though it is a string, and the parsed number is called `indexVal`. Rename them so they describe what they hold, keeping behaviour identical.

In the non-ice branch, the parser walks `val` from `startindex` until it reaches '@' and collects every character into a string. It then steps past the '@', parses the rest with `int.Parse`, passes the collected prefix through `getBaseName` into `setStringInit`, and passes the number to `setVal`. The comment already says this is a code plus a value. The locals don't match it: `intVal` holds the non-numeric code, and `indexVal` holds the value, which isn't an index. I'll rename them to `code` and `value` so the names match the comment.

This is a pure rename inside one block, so nothing outside the block needs to change. The known edge case stays exactly as it is: a non-ice string with no '@' still runs past the end and throws. The same cases as before should still pass. For example, "C3@12" should call `setStringInit` with the result of `getBaseName("C3")` and `setVal(12)`, and `nodeCount` should still go up by one.